The activity shop code is hard to read because of a few local names. In Init, the list returned by InitInfo is called def, although it holds the bar offers. In InitInfo, the loop variable is called tmpDef. In OnBarItemCallBack, the flag from GetAwardLeftTimes is called isLimitTime, and its comment says "time-limited". Both read as a time window, but the check is really about whether the offer has a purchase limit at all. I want clearer names and an accurate comment so the buy-limit logic is not misread. Behaviour must stay exactly the same.

Init calls InitInfo, stores the returned list in a variable named def, and passes it to SetTitleInfo. That list holds the offers InitInfo sets aside for the top bar: those that are flagShow, have null heroNums, and have exactly one get entry and one cost entry. The name def suggests a single definition, when it is a collection of bar offers. Inside InitInfo, the loop's cast result is called tmpDef. It is either added to the bar list or wrapped in an ActivityShopItemInfo, and "tmp" says nothing about what it is. I will rename the list to barDefs and the loop variable to shopDef.

The more misleading name is in OnBarItemCallBack. GetAwardLeftTimes returns the remaining count and sets an out bool named isLimitTime. The code blocks the purchase when left is zero or less and the flag is true, and it sets buyInfo.limit to null when the flag is false. The comment above says an unlimited offer passes a null limit, so the flag plainly separates limited from unlimited offers. The block message speaks of the purchase count reaching its cap, so the flag probably means the offer has a count limit, not a time limit. I will call it hasLimit and change "time-limited" to "limited" in the comment. I could also rename the out parameter inside GetAwardLeftTimes, but that is in another file. Other callers probably use their own local names, so I will leave it for a separate look rather than widen this change.

This is purely local renaming. Every use must be updated together: the declaration and the out argument, the left <= 0 check, and the null-limit assignment for hasLimit. The declaration, the if condition, the Add call and the activityDef assignment must change for shopDef, and the declaration and SetTitleInfo argument for barDefs. If any one is missed, the build fails rather than behaving differently. That is reassuring, but it is also the main thing to check.

No logic changes. The conditions, the order of the limit check, the floating tip, and the buyInfo fields all stay as they are. A test, or a quick manual pass, should confirm four cases. An exhausted limited bar offer still shows the tip and returns. An exhausted unlimited offer still opens the buy panel with a null limit. A limited offer with remaining count opens the panel with that count. Bar offers still appear in the title area and are left out of the item list.